Under Mono, database tests that come after the licence test fail. The SOAP proxy that test creates swaps in System.Web's configuration, so MainDatabase no longer finds the test's "CustomerSpecialised" connection string. Later tests should read the test App.config again, whatever ran before them.

OpenMainDatabase calls MakeDoctorAndUser and then builds a MainDatabase, which reads its connection string from configuration. On Mono, creating a SOAP proxy (the licence test does) probably leaves ConfigurationManager pointing at System.Web's configuration system rather than the client one loaded from tests/App.config. So ConfigurationManager.ConnectionStrings["CustomerSpecialised"] comes back null, and every test that opens the database afterwards breaks, depending only on test order.

I can't change how Mono's web stack replaces the configuration. Restoring it only where the database is opened keeps the fix in one place. When the connection string is missing, I create the internal System.Configuration.ClientConfigurationSystem through Activator with nonPublic set to true. Then I pass it to the non-public static ConfigurationManager.ChangeConfigurationSystem by reflection, which needs a using for System.Configuration. The null check keeps this from running on .NET or when nothing has been swapped. A test should open the main database after creating a SOAP proxy and still see the connection string.